Linking a center identity to an approved XNet profile has problems. The form never asks which center record the profile belongs to, but the link has to name that record. The profile list is not limited to the role that fits the chosen kind. Also, when someone has unsaved edits, presses "Пребарај" and then declines to leave, the search reloads anyway.

Wanted: the form lets the user choose the record to link. Profiles are narrowed to the kind's role, and a fitting one is still preselected. A declined navigation leaves the list alone. The link request sends kind, record, profile and reason.

Today the search button calls NavigateChecked with a lambda that resets the search text and page index, and then always awaits CenterIdentitiesAsync, whatever the user answered. The link form has a kind combo box, a "userId" reference picker over every approved profile, and a reason box. SelectDefaultUser walks Items(data, "users") and selects index + 1, because the first entry is empty. The link action reads kind from the combo box tag through CenterIdentityContract.SingleKind, maps the picker index back into the users array to get the id, and calls LinkAsync with kind, user id and reason. No record is involved at any point.

The search fix is to await NavigateChecked and return early when it reports false. That needs NavigateChecked to return a task of bool, so its definition and its other callers need a look. The identity form needs a record picker, and it needs to re-filter both that picker and the profile choices whenever the kind changes. That is too much to keep as closures, so I am moving it onto a small state object, awd. It holds the page, search box, form, data and service. It hooks kind.SelectionChanged and fills the record choices once up front. The name awd is unclear, but I will match the other state objects in this class.

Narrowing the profile list breaks the index mapping. Position index + 1 in the picker no longer matches position index in data's users array. So SelectDefaultUser has to choose by id through form.Set, and the link action has to read the id through form.Value("userId") and parse it with the invariant culture. The SelectedIndex - 1 guard stays. It still rejects the empty leading entry and throws AlmanacValueException, and the fallback to index 0 still leaves nothing selected when no profile fits. Kind is read with form.Value("kind") so every reader uses the same source. The record id comes from form.Value("recordId"), parsed as long.

Handler order matters. The state object's SelectionChanged handler must be subscribed before the SelectDefaultUser one, so the choices are narrowed before a default is picked. I also need to check that FreezeCenterIdentityForm covers the new record input, so that the record cannot change mid-save. LinkAsync gets a new record-id parameter between kind and user id, so the service and any other callers change with it.

Tests should cover four things. Declining the unsaved-changes prompt leaves the search text, the page index and the list untouched. Changing the kind preselects the first profile with the matching role by id, even when that profile is not first in the full list. With no fitting profile, linking refuses with AlmanacValueException. A successful link passes the chosen record id and profile id to the service unchanged.